In the DoltMove script, the one-shot guard flags `bob`, `oncer` and `docer` have names that say nothing about their job. Each flag makes sure the first fall or the first touch of a checkpoint triggers its effects only once. Rename them so anyone reading the collision handling can see what each flag tracks. Behaviour must not change.

Right now the collision handler uses three private bools, all set to true at start. `bob` lets the first damage event, after its sound plays, broadcast the "Fallen" Fungus message exactly once. `oncer` guards the first "Checkpoint" hit, which saves `startpoint`, sets `LightChange.change`, and broadcasts "ChkPnt". `docer` does the same for "Checkpoint2": it sets `LightChange2.changee` and broadcasts "ChkPntt". The names don't show this, so I'm renaming them to `firstFall`, `firstCheckpoint` and `firstCheckpoint2`. Those names match the tags and say that each flag marks a first occurrence.

I'm keeping them as separate bools with the same initial values and the same test-then-clear order. Merging them into a set or enum would be a bigger, riskier change than renaming. The fields are private and unserialized, so the inspector and other scripts shouldn't be affected, though a quick project-wide search is still worth doing. A play test should confirm each message still fires once per run.